The printer-setting handlers all remember whether the serial port was already open before a click, but the flag has an unclear name here (b_o), elsewhere b_o or opened. I want one descriptive name everywhere so the open/close-on-finally pattern reads the same in each handler.

In this handler the command byte at orders[3] is set from which button fired: 1 for btnCheck and 0 for anything else. Before the try block, the local b_o records printer.IsPortOpen. The finally block then closes the port only when b_o was false and the port is open now, so a port the user opened earlier stays open. The logic is right, but b_o tells a reader nothing. A sibling handler uses opened, which is worse, because it holds the state before the click, not whether this call opened the port.

I am renaming the variable to wasOpen in this file, in the Set handler and in the Do handler, and rewording each comment to match. Behaviour does not change: the same value is read and the same condition runs in finally, so no new test is needed. I still need to look for any other handlers that use this pattern.